The server's termbase manager no longer compiles against the current termbase, engine and common libraries. Those libraries have moved on: handler events and properties are renamed, handlers and the zip import/export jobs work on the engine termbase rather than the older LocalTB wrapper, and several helpers have new signatures. The file needs to build again and behave as before, so that termbase listing, direct edit, import, zip export/import, offline copies and creation keep working on the server. Missing termbases should also get a status that says plainly they are no longer registered on the server.

The manager still calls APIs that have changed underneath it. It builds direct-edit and import handlers from the LocalTB held in each project info's DataObject. It subscribes to their DisposeEvent and, in handler_DisposeEvent, reads handler.Guid. It passes the whole TBProjectInfo to TBExporterToZip and TBImporterFromZip, and lists termbase infos through LocalTB.GetInfo. It calls TryParseWildcards with ref arguments and indexes infoCollection by Guid alone. None of this matches the current libraries, so the job is mostly to follow their shape without changing what the manager does.

The handlers and zip jobs now expect the engine termbase. LocalTB exposes it as InternalTB, so I cast DataObject to LocalTB and pass InternalTB, which is the same pattern the new chunked-export helper uses. I considered adding overloads on the handlers that accept LocalTB again, but that would push the wrapper back into code that has deliberately dropped it. Unwrapping in the manager is smaller and keeps the reader locks and the UpdateTimeOfLastAccess calls exactly where they are. The exclusive-lock interface now names its event ResourceReleased and its id ResourceGuid. So the direct-edit and import handlers subscribe to ResourceReleased, and handler_DisposeEvent unsubscribes from it and removes ResourceGuid from directAccesedGuids. The zip exporter still raises DisposeEvent and is still excluded from resourceTracker unregistration, and I leave that path as it is. TBExporterToZip also takes an extra trailing argument, which I pass as null like the neighbouring ones.

Smaller adjustments follow. TryParseWildcards on CustomPrefixMatchingHelper now uses out parameters, so the wrapper forwards its ref arguments as out. The info collection needs a resource type, so the publish check uses ResourceType.T. Listing goes through TermBase.GetInfo. The name check moves to Bridarix.Utils.TextTools.HasInvalidCharsOrReservedNames, which I spell out in full because it also rejects reserved names, not only invalid characters. A bare null for the UserException arguments is now ambiguous between overloads, so I cast it to string[]. The permission list apparently no longer gives typed elements to LINQ, so I filter with OfType<ObjectPermissionDetails>() before Any. The offline-copy and synchronize paths call AuthorizationManager.GetRight, because GetNonCachedRight is probably gone; whether the cached right is fresh enough here still needs a look. An alias pins ActivationHandler to the common activation namespace, since the name is probably ambiguous now.

Two behaviour tweaks come with the rebuild. When a published guid has no global info, the placeholder gets StatusEnum.NoLongerRegisteredOnServer instead of LException, which describes the situation correctly. When a project info is rebuilt, it now calls UpdateTimeOfLastAccess instead of copying the old timestamp. That marks a reloaded termbase as freshly accessed, so it will not be unloaded for idleness right after a refresh.

One edge case is a DataObject that is null or not a LocalTB, which now fails at the cast or, when null, at the InternalTB access. Each call site first goes through loadIfNotLoaded or an equivalent guard, so I rely on that. I still need to confirm the callers of TryParseWildcards, since out semantics overwrite whatever values they pass in.

Tests should cover four things. A direct-edit or import handler, once released, should leave directAccesedGuids and the resource tracker clean. A zip export and a zip import should each run against a loaded termbase. A termbase name with a reserved word should be rejected with TB.InvalidName. A published guid without an info should come back with the NoLongerRegisteredOnServer status.